The serializers that write the repeated alarm list use a vague loop variable such as `i`, which reads like an index and makes the code harder to follow. The loop variable should be named after the alarm it holds, so readers see at once that it is a value written to field 2. The bytes on the wire must stay exactly the same.

Right now the loop in this serializer runs `foreach(int i in __pbn_AlarmList)`. For each element it writes a field 2 varint header and then calls `WriteInt32(i, dest)`. The name `i` suggests a position, but it is actually the alarm value. Serializers elsewhere in the project have the same kind of meaningless names (`val2`, `num5`, `k`, `item21`), and they are being renamed to `alarm` or a name based on the element. Here I'll use `__pbn_Alarm` so it matches this file's `__pbn_` prefix for locals like `__pbn_AlarmList`, rather than a bare `alarm`.

This is only a rename. The unpacked encoding stays, as do the header written per element, list order, duplicates and the ten-byte negative values. The nearby comments are still accurate. I need to make sure `__pbn_Alarm` does not clash with any other local in the method. A test that checks the encoded bytes, for example that [5, 7] becomes 0x10 0x05 0x10 0x07, should pass unchanged before and after the rename.